Many parts of the game refer to enum members under names or spellings that these shared enum declarations do not have. Examples are lower- or upper-case variants, older content names for battle modes, and states such as a stage-clear check, a novice guild grade, a head-follow buff position or a guild-quest immediate type. As a result the project does not build. Those names should resolve to the right existing values, and the genuinely missing states should exist, so the callers compile and behave as written. A duplicate cheat-type declaration also appears to collide and needs to be resolved.

These enums are small. Most end in a `max` or `Max` sentinel, and callers across the game use them. Right now callers spell many members differently from the declarations. Some differ only in case, such as `WIN`, `Buff` and `Debuff`. Others use older labels, such as `Normal` for `Story_Normal`, `Survial` for `Survival_Main`, `UndergroundRaid` for `Undermaze_Main`, and `Up`/`Low` for the guild management sort order. Some callers name states that do not exist at all. Every such reference is a compile error.

For the renamed and re-cased names, I want aliases: members assigned to the existing member, like `victory = Win`. Renaming the real members would mean touching every caller that already uses the current spelling. Aliases keep the numeric values, so anything stored or sent over the network keeps its meaning. I append them at the end of each enum so the values of earlier members stay as they are. In `eHeroBookBuffState`, `on` and `Need` both map to `locks`, `Ready` maps to `act`, and `Complete` maps to `complete`. Mapping `on` to `locks` is my reading of how callers use it, and it is worth confirming with them.

Some members are really new, not aliases: `head_follow` in `eBuffPositionType`, `StageClear` in `eCheckStatus`, `Own`/`Common`/`Free` in `eExpreienceHeroStatus`, `Novice` in `eGuildMemberGrade`, and `guildQuest` in `eImmediateType`. Where I put these before the sentinel, they shift the sentinel's value. Adding `head_follow` also shifts `body_follow`. If any of these numbers comes from a table or the server, the insertion point matters, so I still need to check who reads `body_follow` and these `max` values numerically. I am also removing `eCheatType` from here. It is probably declared elsewhere, which would cause a duplicate-type error, but I need to confirm a single definition survives with `Non`, `NoCoolTime` and the other members callers use.

Aliases have side effects. A `switch` that lists both an alias and its target as separate cases will not compile, because they are the same constant. `ToString` and `Enum.GetName` may return either name for a shared value, so any code that compares names as strings, or builds UI keys from them, needs a look. `Enum.Parse` accepts both spellings, which helps loading code. Iterating `Enum.GetValues` now yields repeated values, which can double-count in loops that run over every member. This is probably most relevant for `eBattleModeType`, which gains about a dozen aliases.

Other files change alongside this one. `eTeamType`, `eUnitDir`, `eUnitStateType` and others get the same kind of aliases, and a new file declares the remaining small enums. Guild boss ranking code moves to `eGuildBossRankingType.Normal`. A test should first require a clean build. It should then assert that each alias equals its target, such as `eBattleResult.victory == eBattleResult.Win` and `eBattleModeType.UndergroundRaid == eBattleModeType.Undermaze_Main`. Finally it should record the current numeric values of `max` and `body_follow`, so a later reordering is caught.